When a caller passes a null value as a query parameter, the data helper's query and scalar helpers fail instead of treating it as a SQL NULL. Null parameters should be bound as database NULL so optional filters and nullable fields reach the OleDb query correctly.

Both helpers in this service build an OleDbCommand and loop over the supplied parameters. Each one is bound with AddWithValue("@p", p). One path fills a DataTable through an OleDbDataAdapter, and the other returns ExecuteScalar. When p is a C# null, the parameter's value is null rather than DBNull.Value. OleDb probably treats that as a value that was never supplied, so the command errors or behaves oddly instead of sending NULL. Callers that pass nullable ids or optional values, like the report filtering code with its nullable hqtr and salesman ids, probably hit this.

The smallest fix is to coalesce each parameter to DBNull.Value at the one place it is bound, in both helpers. That is better than making every caller convert its values. The binding stays positional, so order and count do not change. A test should check that a null parameter executes without error and matches IS NULL semantics. Callers that already pass DBNull must keep working unchanged.